The helper that makes sure a unit drawing hash entry exists is being extended so that it can take extra context from its callers. The drawing save path that uses unit config hashing has to keep compiling against it and keep working standalone, as it does today.

When UseUnitConfigHashing is on, the drawing save path calls EnsureUnitDrawingHashEntryExists with the hash code, the check digit, SerializedDrawingPrimesNative and CommandTimeOut. It then sets the row's UnitDrawingComp to DBNull, so only the hash reference is stored on the row. The helper's signature is changing elsewhere to take two more arguments. My guess is that these are a reference-type context, such as a connection or transaction, plus a numeric value, so that callers already running inside a unit of work can pass that work in. This caller has no such context, so it passes null and 0, and those have to mean "do what you do today."

I am updating this call site rather than giving the new parameters defaults. Making the arguments explicit forces every caller to be looked at. I still need to check the helper's body to confirm that null and 0 really give the old standalone behaviour and are not treated as an error, and I need to find and update any other callers. A test should save a drawing with hashing enabled and confirm two things: the hash entry exists afterwards, and UnitDrawingComp is null on the row.